The vector table and diagram code is hard to read and easy to misuse because its names mislead. The table parameter is called DataTable, several helpers are misspelled or cryptic, and the power code uses variables and parameters whose names say current where they hold voltage, and the reverse. Comments even have to warn about the swaps. I want the names to say what the values are, so that the next person can change the power and symmetrical-component code safely. The public fields on the main control should read sensibly too. Every computed number and table row must stay exactly as it is now.

FillTheTable writes blocks into a DataGridView for each requested FillDataType: phase, linear, moshnost and symmetrical. Each block gets a header from SetTheHeaders, RowToWriteIndex moves past it, and then the rows are filled. The grid parameter is named DataTable, which reads like the System.Data type. The symmetrical branch sits under a "fill Sum" comment and calls CalcSummtrical, which calls GetSumetrical. AddToCalcedByS and AddToCalcedByP push results into CalcedVectList only when ViewType matches symmetrical or moshnost. GetS maps 1, 2 and so on to phase letters. None of these names tell the reader what the code does.

The worst case is the power code. In the S block, iCount holds vektU.Count() and UCount holds vektI.Count(), and a comment has to explain the swap. MakeToZeroIparaU is declared with parameters IList and UList, but the P block calls it with vektU first. So inside it "IList" is really the voltage list. Its body takes the magnitude from UList, which is the current, and the angle from IList.Phase minus UList.Phase, which is phi_U minus phi_I. It then multiplies by a real number built from IList's magnitude, which is the voltage. The result is correct, but only because two wrong names cancel out. That is a trap for anyone who edits it.

I'll rename everything to match what it holds, and I won't reorder arguments at the call sites. MakeToZeroIparaU takes (vektU, vektI), which is the order callers already use, and its body is rewritten against those names. That gives the same expressions: magnitude from vektI, angle from vektU.Phase minus vektI.Phase, times vektU's magnitude. Changing the call sites instead would touch more places and risk flipping the sign of Q. In the S block the counts become uCount and iCount, and the swap comment goes away. Math.Min is symmetric, so lenght is unchanged. The other renames are dgv for the grid, CalcSymmetrical and GetSymmetrical, AddToCalcedIfSymmetrical and AddToCalcedIfPower, and GetPhaseLetter. The ViewType guards inside the helpers stay as they are.

Edge cases carry over unchanged, and the comments should say so rather than hide them. GetSymmetrical still picks phases by a, b or c in the name and throws from First() if a letter is missing. The S names still pass SignalId + 1, so an id of 4 or more gives "n" or "x". CalcSymmetrical still needs more than two vectors per group. I won't fix any of these as part of a rename.

The same cleanup applies elsewhere. On VectorControlMain, SomeDate becomes AddParameters and VektorDate becomes VektorData. The ChangeViewType parameters lose their _trans suffix, and SettingsDgv becomes CountRows. In VektorsGraphics, MFlabel becomes Owner, kostil becomes lineSpacing, and CalsOtstupInPercents becomes CalcOtstupInPercents. VektorDate and SomeDate are public fields, so every caller has to change, including the tests that read control.VektorDate.VektorsList. Other users of the control probably need a search too, since this breaks callers outside the file.

Tests should show that behaviour is unchanged. The symmetrical view should still give "I1_0" as the first diagram vector, and turning the symmetric option off should bring back "Ia" in the table. The linear view should still place its "Декартовые" header below row 0. For power, a case worth pinning is the one in the doc comment: U=100∠30° and I=2∠0° as stored should give P≈173.2 and Q=-100. That check guards the argument order and sign that the renamed MakeToZeroIparaU must keep.